The free-upgrade offer after a gold buy lets the player pay diamonds even without enough of them. With too few diamonds, tapping the diamond button should do nothing: no upgrade, no charge, and the offer stays open. Enough diamonds should still work.

Today OnUIInit calls InitWidget. InitWidget sets the texts and decides, through CheckButtonEnable, whether m_DiamondButon gets its click listener. That decision runs before the offer is filled in. The code that computes m_FreeUpDiamondCost (via CalcDiamondCost) and writes m_DiamondText runs later, so the check probably compares against an unset cost and passes. My fix is to call InitWidget at the end of that offer-filling code, after the cost is known, instead of at UI init. I'll update the comment to say the check runs when the offer is shown. It still runs only once, so a diamond count that changes later doesn't change the button. If the panel instance is reopened, I need to check whether listeners pile up on repeated calls.

The test should become a theory with a cost of 3. With 3 diamonds, the panel closes, ship 1002 lands in slot 1 and diamonds drop to 0. With 2 diamonds, the panel stays, the slot is empty and the count is untouched.